Two comments in the order-book drawing code point the reader to "line 564" and "line 836" to explain where the temporary 50-pixel shift of rc2 is undone. Those line numbers no longer match the code, so the explanation misleads anyone following it. The comments should point to the restoring statement in a way that survives edits.

Both comments explain the rc2.X bookkeeping. Level sizes are drawn with rc2 moved 50 left. The total bid quantity is drawn at the unshifted column, with rc2.X += 50 and then -= 50, so it lines up with the total offer row. A later += 50 restores the column for good. The comments name that later statement by line number: 564 near line 633 and 836 near line 837. Line 564 would be above the code it describes. Line 836 is the blank line just before the rc2.X -= 50 that starts the shift, not the statement that undoes it. So the numbers have drifted, and they will drift again with any edit.

I'll anchor each reference to nearby drawn text instead: the rc2.X += 50 before the 现价 label in one place and before the 最新 label in the other. I still need to check that those labels sit where I expect in each routine. This changes comments only, so there is no behaviour to test.